Loading a bundled symbol template with a name that differs in case from the bundled name (e.g. "fxmajors" rather than "FxMajors") passes the bundled check but returns an empty symbol list. Any casing that is accepted as bundled should load that template's symbols.

Right now `IsBundled(name)` matches case-insensitively, and the code comment says so. The resource lookup is different: `GetManifestResourceStream` is called with `ResourcePrefix + name + ".csv"`, using the caller's spelling. Manifest resource names are case-sensitive, so any other casing returns null. The method then returns an empty array. The caller gets an empty template and no error. The two checks disagree, and that is the bug.

The fix is to use the canonical name from `BundledNames`, found case-insensitively with `First`, to build the resource name. I could make `IsBundled` case-sensitive instead, but that would drop the case-insensitive matching the comment describes. Since `IsBundled` has just passed, `First` should find a match. I should still check that `IsBundled` uses the same list and the same comparison, or `First` could throw. The null guard stays. A test should load a bundled template in lower case and in exact case and assert both return the same non-empty symbol list.